When a record operation class such as OrgStruktOp is used through its common base type, inserting or updating a record does not reliably run that class's own SQL. Saves made through generic, base-typed code must reach each class's real insert and update logic.

In OrgStruktOp, InsertRecord(o) and UpdateRecord(o) are marked Overloads. They have the same signature as the base member, so they hide it by signature instead of replacing it. A caller holding a base-typed reference therefore gets the base implementation, not the dsOrgStrukt INSERT or the NazovOrg UPDATE. The same pattern appears in the sibling *Op classes. ZamestnanecOp.UpdateRecord has no modifier at all, so it implicitly shadows. I could make callers cast to the concrete type, but that defeats the point of a shared base. The correct fix is real overriding, so I mark these methods Overrides.

This only compiles if the base class declares matching Overridable or MustOverride members. That includes both the InsertRecord(o) form and the InsertRecord(o, ByRef ID) form that several classes use. I still need to check this in the base class, and every derived class must match exactly. A test should call InsertRecord and UpdateRecord through a base-typed variable holding an OrgStruktOp and confirm the dsOrgStrukt row is written.